In the tax-send request grid, moving across the code columns with the arrow keys opens an editor in every cell the cursor lands on, so the keys work inside the text box instead of moving between cells. On Mono there is a second problem: after typing a code such as 1 in a code cell like xSetmName and pressing Enter, the cell shows only the bare typed text, or is left empty after a lookup. It should show "code title", as it does on .NET. Users need to walk the row by keyboard and see the name their code resolved to.

The grid is built with EditMode set to EditOnEnter. With that setting every cell that becomes current opens its editor, and the arrow keys then move the caret inside the editor rather than moving to the next cell. I drop that setting so the grid uses its default edit mode. Arrows then move cell to cell, and typing a character still starts an edit. The keyboard test should pin this down: from xIntyName, two Right presses reach xSetmName with no cell in edit mode.

With editing now started by typing, a Mono difference shows up. DgvRequest_CellValidating resolves the typed code and, through SetName, writes "code title" into the cell being edited. On .NET, a value written into the row refreshes the editor, and EndEdit validates nothing. Mono does two things differently. It ends the edit by writing the editor's own text after the CellValidating handlers have run, which overwrites the title with the typed code, or with an empty string after a lookup. It also validates the cell again when a handler ends the edit itself. I leave the handler alone and correct Mono's write at the data layer.

I hook spTaxSend_Select.ColumnChanging. I act only on Mono, only while the grid is in edit mode, and only for a change to the current cell's column in the current row's DataRow. Until CellValidated fires, any proposed value there is the handler's own write, so I record it. After validation, the next write is Mono putting back the editor text, and I replace it with the recorded value. I also wrap the CellValidating subscription so DgvRequest_CellValidating is skipped once a write has been recorded, which stops the second validation. Both pieces of state reset in CellBeginEdit and CellEndEdit, so one edit cannot leak into the next. I prefer this to patching the cell after CellEndEdit or subclassing the grid. It leaves the .NET path untouched, and it fixes the value before it reaches the row.

Edge cases need care. If the handler writes nothing, for example when it refuses an unknown code, nothing is recorded, so Mono's write passes through as before and the handler still runs. A DBNull written by the handler is not null, so it still counts as recorded. The DataPropertyName check keeps writes to other columns, such as the code column xSetm itself, unaffected.

Tests should cover both paths. For a typed code: type 1 and press Enter in xSetmName. The cell leaves edit mode, xSetm becomes 1, and the FormattedValue is "1 نقدی". For a lookup, the existing test should also check that xInpName reads "3 طلا، جواهر و پلاتین" and not an empty cell.